The explorer control has three problems. Recreating its window handle silently drops the attached explorer. Each right-click context menu is created and never disposed. A failing operation on the root node throws a NullReferenceException from the cleanup code. The control should survive handle recreation, stop leaking menus, and handle errors on the root node without crashing.

OnHandleDestroyed calls DetachExplorer, which probably clears _explorer. When WinForms recreates the handle, for example after certain style or property changes, OnHandleCreated has nothing to re-attach, so the view goes empty. I want to detach only the handle-bound wiring. I'll save the reference before calling DetachExplorer and restore it afterwards, instead of rewriting DetachExplorer, which other callers probably rely on to really clear the field. The context menu handler builds a new ContextMenuStrip on every right-click and never disposes it. I'll dispose it on Closed through BeginInvoke, because disposing inside Closed can run before the clicked item's handler fires.

The finally block calls node.Parent.Reload(). Only models created by Reload have a Parent, so the root's Parent is null and the call throws. A null-conditional call fixes this, and RefreshDataSource still runs. Tests should cover three things: recreating the handle keeps the explorer attached, a failing action on the root refreshes without throwing, and menus are disposed after they close.